In ReadParametersTask, the local that holds the user-editable combo box value is named `or`, which says nothing about what it holds and is awkward to read. Across the task classes, names that mislead readers should be replaced with names that describe their contents, so the code is easier to maintain.

ReadParametersTask logs each parameter in turn. For the user-editable combo box it reads `SolidQueueComboBoxParameter<string>` by `_userEditableComboBoxId` into a local called `or`. The next log call then fetches the same parameter a second time, so the local is never used. That is out of step with the other renames I'm making across the tasks, such as `exportSTEPAP214` becoming `stepExportType` and the bounding-box control and value being renamed to match their sibling variables. I'll rename the local to `userEditableComboValue` so it describes what it holds.

I could also make the log line use the local, or delete the local. I'm leaving both alone because I only want a rename here, so what this task logs stays exactly the same. The local is still unused afterwards, and that can be cleaned up separately. Behaviour doesn't change, so there's no new test to add. The existing parameter-reading tests, if there are any, should still pass and the log text should stay the same.